The vector-closeness assertion used throughout the test suite lives inside the camera test class, so visual tests and any other fixture must reach across into CameraTests to use it. The camera test itself builds a bare truck and sets SmoothFollow.angleAdjust by hand, so it never checks that rolling backwards turns the camera round in the real scene. That behaviour is checked instead in a control test that has nothing to do with the camera. The helper should be available to every test class as shared test infrastructure, and the roll-back camera behaviour should be tested in the camera tests against the loaded game.

Today VisualTests calls CameraTests.AssertNear in every place it compares vectors: wheel mesh forward and position, the trailer's centre of mass, the shadow and sign transforms. AssertNear is an internal static on CameraTests that fails when the distance between expected and actual is not below 1e-3 and prints both vectors. All the test classes already derive from Host, so Host is the natural home. I make it a protected static there, and the calls in VisualTests become plain AssertNear with the same arguments. The tolerance and the message stay exactly the same, so no result changes.

I could leave the helper on CameraTests and keep qualifying it. But CameraTests is a fixture, not a utility class. Coupling VisualTests to it means that reworking the camera tests can break unrelated files. That is exactly what I am about to do, because I am rewriting CameraTests and want the helper out of it first.

The camera test now spawns its own "truck" and "camera" objects and sets the static SmoothFollow.angleAdjust to 0 and then 180 by hand. That only proves SmoothFollow honours angleAdjust. It does not prove anything in the game sets it. The link from rolling back to angleAdjust is checked in ControlTests' RollingBackTurnsTheCameraRound… test, which sets the WheelRL collider's rpm to -21 and asserts angleAdjust is 180. I move that into the camera test. It calls Go(), places the scene's "truck" at (2,0,3), and reads "Main Camera". After one frame it expects the camera at (2,5,-7) looking down along (0,-5,10) normalised. Then it sets WheelRL rpm to -21, runs another frame, and expects the camera at (2,5,13). The control test keeps only its grip and quick-steer checks and gets renamed to match. It no longer needs to touch angleAdjust at all.

One thing to watch is that the real scene's Main Camera must have SmoothFollow targeting the truck with the same distance and height the old standalone test assumed. I still need to confirm that in the scene setup. The static angleAdjust is set by gameplay rather than by the test, so Go() probably resets it between tests. I should check that, or the expected positions could depend on which test ran before.